The model-fitting routine in FitModels has no local storage for several working values it needs: an R-squared, a Shapiro-Wilk probability, a model number, a second model description string and a pair of parameter indices. The routine should declare these explicitly, so that it builds cleanly under explicit declaration rules and the fit reporting works.

The routine already declares a long alphabetized block of locals: Mdl, MeanSS, ModelSS, PredVal, StoreYhat, Id, Iter and so on. Nothing holds an R-squared value, a Shapiro-Wilk probability, a model number, a second model string beside Mdl, or two parameter indices. The fitting and reporting logic probably uses, or is about to use, exactly these. I add them as typed locals: R2 and SWilkProb as Double, ModelNo, iP1 and iP2 as Integer, and MdlHP as String. Relying on implicit Object typing would be the wrong choice, because these values feed numeric arithmetic and string building. I keep each declaration in its alphabetical slot so the block stays easy to scan.

This is part of a wider tidy-up. An unused Format field goes away from CapabilityCalculator, and the z target and limit arrays in ChartTypes become Object arrays. The places that use each new local still need checking, to confirm each one is assigned before it is read. A build under explicit declaration, plus a fit run that reports R-squared and the normality probability, should confirm the result.